Inside a colour block, inline content such as math expressions is silently dropped: the text is coloured and images survive, but the inline elements never appear. They should be kept and rendered uncoloured, like images. Also, the code after decrypting secure content should resume on the caller's context, not a pool thread.

In the colour-markup branch, the coloured text is parsed with ParseTextRunsImagesAndMath. That returns runs, images and inline elements. The colour from ParseHexColor is applied to the runs, the images are appended to images, and coloredInline is thrown away. A note says this avoids nested containers, and the comment above it says that inline elements are dropped. I will append coloredInline to inlineElements and reword the comment: images and inline elements are kept, and only the runs are coloured. Colouring the inline elements themselves would be a larger change, and keeping them matters more. Before relying on this, I still need to check how inlineElements is consumed, so that a colour block holding math does not end up in a nested container. A test should render a colour block that mixes text, an image and math, and check three things: the runs carry the parsed colour, the image is present, and the math element appears.

In the decrypt path, SecureContentManager.DecryptBytesAsync is awaited with ConfigureAwait(false). The rest of that method, which turns the bytes into a result, may therefore run off the caller's context. It probably builds objects tied to the UI thread, so I will switch to ConfigureAwait(true) to resume where the caller was. The null and empty checks stay as they are.